The 3-second freshness window for zone status asks is written as a bare literal in two places, once when timers reset and once when the status text is built. The two must agree, so the window should be defined once and not drift apart.

Two checks in this class compare `UnityEngine.Time.time - _askedAt` against a hard-coded `3f`. One decides whether `_since` and `_stuck` restart because the zone changed or too long passed between asks. The other decides whether the status text is returned or null. The two must use the same window. If someone tunes one literal and forgets the other, text could be produced for an ask the timers already treat as stale, or the reverse. I'll replace both with a single named `Gap` value and leave the comparisons as strict greater-than, so a gap of exactly the limit still counts as fresh. This matches the neighbouring cleanup, where raw garden bit masks become named `GardenKinds` values.

The comments still say "3 s". That stays true as long as `Gap` holds 3 seconds, so I'll keep its value the same. Behaviour shouldn't change. A test should pin down that an ask just past the gap resets the timers and also makes the text null, while an ask within it does neither.